After mapping a mail with Chilkat, I cannot reliably fetch an attachment by its `Attachment_ID` through `GetAttachmentUsingChilkat`. The IDs the mapping assigns do not follow the form that method reads, so a lookup can fail or return the wrong part. Every attachment should come back by its own ID: regular files, related inline items and attached messages alike. Code that stores these IDs and fetches attachments later depends on this.

Today each of the three Chilkat mapping loops sets `m_strAttachmentID` through `ConcatWithSeparator(string.Empty, objAttachmentsList.Count)`. That gives "-0", "-1", "-2", numbered in one sequence shared by regular attachments, related items and attached messages. `GetAttachmentUsingChilkat` expects a different form: an alias for the kind of part, then a separator, then that loop's own index. For regular attachments the alias is `C_A`, for related items it is `C_B`, and attached messages have no alias. So an ID from mapping does not address the same part when it is fed back.

I could teach the reader to decode the shared count instead. I would rather have the mapping write what the reader already understands. The reader is the contract, and other callers probably build IDs in that form too. So regular attachments get `C_A` with `intAttachNo`, related items get `C_B` with `intRelatedAttachNo`, and attached messages keep an empty alias but use `intAttachedMessageNo`. The number passed to `TryConvertEmail` for an attached message uses the same index, so it still agrees with the stored ID. The comment on `ConcatWithSeparator` has to change as well, since the first value is no longer always empty. I also need to check that nothing else relies on the old "-N" values.

For the test, I set `m_objMailID` first, because the attachment ID is built from the mail's ID. I write the full sample mail to disk and map it from those bytes. Then for every attachment I fetch it by its ID from the file and compare `FileName`. That covers the hidden inline logo, the PDF and the inner EML. The EML read test also pins `Attachment_Path` as "folder\report.pdf" for the PDF.